When a document that was issued by CAEA contingency and sits in the pending-send queue is signed again, its queued row is deleted and the stored CAEA counter for that document type and point of sale is always decremented. That is wrong when other contingency documents have been numbered after it. The counter then drops below numbers already handed out, and the next contingency document can reuse a number that is taken. The counter should only step back when the removed queued document holds the last number issued, so CAEA numbering stays consistent.

Today CheckAndDeleteFacturaPendiente calls DeleteFacturaPendienteEnvio for the document ID. If a row was deleted, it calls DecrementNumberCAEA with the document type, general type and POS_CAEA. The increment side near IncrementNumberCAEA only moves the counter for a new pending row, and the comment there frames the decrement as its undo. But the undo is blind. It assumes the deleted row was the most recent one numbered. Suppose documents A and B are queued with consecutive numbers and A is re-signed. The counter goes back to A's number while B still holds the later one. The next contingency document would then get a number that is already in use.

The fix is to decrement only when the queued document's number equals the stored LastNumber. I need the queued number before the delete, because the row is gone afterwards. I plan to read it from ENVIO_PENDIENE_FACTURANTE by ID_DOCUMENTO. The XML_GENERADO column probably holds the serialized List<RequestFirma> as JSON, so I deserialize it and take header.detail.authorizedNumber from the first element. It falls back to 0 if the row, column or any part of that path is missing. Then, after a successful delete, I fetch the AuthotizationDataCAEA with the same type, general type and POS arguments that DecrementNumberCAEA uses, and compare it to LastNumber. I also need to update the comment near IncrementNumberCAEA to match.

Edge cases: if the lookup fails or the data is null, nothing is decremented. A gap in the numbering is preferable to a duplicate. Returning 0 will never match a real LastNumber, so I don't need a separate guard for it. The query and the delete run on separate connections, which is acceptable for this flow. A test should cover three cases. When only the last-numbered document is re-signed, the counter decrements. When an earlier queued document is re-signed while a later one exists, the counter does not move. When the document is not in the queue, nothing changes.